The document-type enumeration `TipologiaDocumento` has several names for the same kind of document. Sales offers, supplier orders, received DDTs and received invoices are each written differently depending on the module: `Offerte`, `OffertaVendita`, `OffertaCliente`, `DDTEntrata`, `DDTAcquisto` and so on. This makes it hard to tell whether two checks refer to the same type, and easy to miss one when adding behaviour. Each of these document types should be referred to by one agreed name everywhere, including this operational-document form, and the form should behave exactly as it does today.

This form uses `Entity.TipoDocumento` to decide several things. It decides whether the counterparty lookup switches between leads and clients, which is done only for sales offers, and whether the lookup view is `AnagraficaLeads`. It decides which types filter the numbering list by `Anno` and which pick the year column from the bound view. It sets the `Numerazione` view and the hidden `Documenti` columns, and it sets the `ProprietaDocumento` view. The names it uses are `Offerte`, `OrdiniFornitore`, `DDTEntrata` and `FattureRic`. Other modules refer to what are probably the same members under different names. The importers compare against `OffertaCliente`, `OffertaVendita`, `DDTAcquisto`, `DDT_FORNITORE` and `FATTURA_DI_ACQUISTO`. The navigation engine already mixes `DDTRicevuto` with `FattureRicevute`.

The agreed names are `OffertaDiVendita`, `OrdineAFornitore`, `DDTRicevuto` and `FatturaRicevuta`. On the sales side they are `DDTEmesso`, `FatturaEmessa` and `OrdineDaCliente`. In this form I replace each old name with its agreed one in every spot: the counterparty condition, the view-name branch, both year-filter case groups, the numbering switch and the property-view switch. The rest of each branch stays as it is. That covers the view strings such as `CodClasseOfferteVendita`, `CodClasseOrdiniPassivi`, `CodBollettariAcquisto`, `SezionaliIvaPassivi`, `ProprietaDdtRicevuti` and `ProprietaFattureRicevute`, and the hidden columns. Names like `BXU`, `FDTPassiva`, `NotaCrRic`, `RiepilogoFattureRicevute` and `FattureRicConPrv` are not part of this pass, so I leave them alone.

The key assumption is that each old name has the same underlying value as its replacement. Before touching anything I need to check this in the enum definition. If `DDTEntrata` and `DDTRicevuto` were really different values, this would silently move a document type into another branch. The switch statements give some reassurance. If two synonyms appeared as separate case labels in one switch, the compiler would reject the duplicate. So I also need to make sure no switch here already lists the agreed name next to the old one; otherwise the merge would produce a duplicate label. None of the switches in this form seem to do that, but I will let the compiler confirm it.

I could mark the old names obsolete and let warnings drive the migration slowly. That leaves two spellings in use for a long time, and that is exactly the confusion this work is meant to remove. Since the importers and the navigation engine are being moved to the same names now, I prefer to update every reference in one pass. After that, the old members can be removed, so any reference still left becomes a build error. Any remaining users in the rest of the project still need a search, including code that stores or compares these values by name rather than by number.

Some edge cases matter. The counterparty switch and the `AnagraficaLeads` choice must still fire only for sales offers. Received DDTs and `FDTPassiva` must still share `CodBollettariAcquisto`. Received invoices and `NotaCrRic` must still share `SezionaliIvaPassivi` and the year-column lookup. Types with no case in the property switch must still keep their previous view, as the comment says.

A test should run through every document type these switches cover. For each one it should assert the resulting `Numerazione.ViewName`, the hidden `Documenti` columns, `ProprietaDocumento.ViewName` and which year filter is applied. It should give the same answers as before the rename. It should also check that switching the counterparty registry happens only for `OffertaDiVendita`.